The battle flow tests never open the army info panel during a battle, so that screen has no coverage. If it showed wrong army sizes, happiness, base defence or equipment counts for the attacker or defender, nothing would catch it. Add a test that pins these values down.

The existing battle flow tests launch the game, start a battle and check step counters and health labels such as defenderHealthLbl. None of them taps armyInfoBtn. The values on that panel come from both sides' army data, so a regression there would go unnoticed. I'll add one test to the BattleFlowTests class. It reuses the Launch, StartBattle, Do and Label helpers rather than building a new fixture, so it runs against the same starting state as the other tests.

The test checks each label against the default battle setup. For the attacker that is size 12, equipment used 12 and happiness +70%. For the defender it is size 40, equipment used 50, happiness +50% and defence +30. I also read the first item count in each grid, x6 and x10. The label names mix "_value" and "_Value", so I copy them exactly as the scene names them. The grid item paths carry "(Clone)(Clone)", which depends on how the items are instantiated and will probably break if that changes. I should confirm the expected numbers against the seed data before relying on them.